This part of WorkflowDocumentSession no longer compiles against the current designer core APIs. Its calls to the projection's logical-activity resolver, the change-operation constructor and the internal preview and result helpers use argument names and shapes that those members no longer accept, and it imports a namespace it does not need. The setting toggle and setting-move paths, and the private CreatePreview and Result helpers, should build again and keep their current behaviour, so the session can be compiled, tested and shipped alongside the related files that are being brought in line at the same time.

The toggle path resolves a setting with TryResolveLogicalActivity and passes requireActivity: false. The move path resolves the moved and anchor settings with requireActivity: true. The resolver's flag is now named requireChild, so those named arguments fail to bind. I keep the same true and false values and only rename the argument. The comment that a setting does not have to be an activity to be toggled still holds. When the toggle path builds the Add operation and its inverse Remove, it passes the old value through a named OldValueJson. The constructor probably now takes a value and an expected value as separate trailing parameters. So the forward Add passes replacement as its value with a trailing null, and the inverse passes valueJson: null and expectedJson: replacement. I still need to check that the Remove side really reads the expected value as the thing to match before it deletes.

The two private helpers each take a params array of diagnostics after their nullable arguments. Callers elsewhere in the partial class now pass null positionally, or null! for CreatePreview, instead of skipping ahead with diagnostics:. I give changeSet a null default in both helpers, and the candidate-state parameter a null default in CreatePreview. I rename candidate to stateAfterPreview and pass it straight through. I keep the explicit IEnumerable<WorkflowDiagnostic> casts. The comments explain that without them each helper would resolve back to itself, and adding defaults does not change that.

The using for IntegrationHost.WorkflowExpressions.Core looks unused here. The sibling files are dropping similar expression and condition-set imports, so I remove it. I should confirm nothing in this file still needs a type from that namespace.

The other parts of the class are switching preview statuses to WorkflowCommandPreviewStatus.Ready and operation results to WorkflowOperationStatus.Applied, so these fixes have to land together for the project to build. Tests should check three things. First, toggling a setting that is not an activity still resolves, while moving one still requires an activity. Second, the inverse of a toggle-add removes exactly the value that was added, and undo followed by redo round-trips the document. Third, Result and CreatePreview called with only a status and diagnostics report those diagnostics with a null change set.